The integration test fixtures and their xUnit collections have opaque names such as "I18" and "I4". Reading a salary or warehouse test class gives no hint of what shared state it joins or why it is grouped with other classes. The tests covering salary settings, copies, work times and factor balances should sit in collections whose names say what they are about, with fixtures to match. Then a maintainer can tell at a glance which tests share a database fixture and where a new test belongs. No test behaviour should change.

The work times tests now use `[Collection("I18")]` and take an `I18Fixture` through the primary constructor. They call the static `I18Fixture.NewUser` to build users such as "Aram", "Mina" and "Hadi". The same collection and fixture are used by the salary copy tests and by the factor balance tests in the warehouses namespace. The salary service and salary setting tests use `I4Fixture` in collection "I4". These names say nothing about what the fixture sets up, so grouping is guesswork. That is the whole problem. The tests themselves are fine.

I will give the fixtures descriptive names. The "I4" group, meaning the salary service and setting tests, becomes `SalaryFixture` in collection "Salary". The "I18" group becomes `SalaryEditsFixture` in collection "SalaryEdits", because its tests mostly save and copy salary settings. In this file the change is the collection attribute, the constructor parameter type, and each `NewUser` call. Test bodies, data, years and months stay as they are. I could add aliases or keep the old fixture classes as thin subclasses, but that keeps the opaque names alive. A plain rename is cleaner.

The collection string and the fixture type must agree everywhere. xUnit matches `[Collection("SalaryEdits")]` to a collection definition by that exact name. A class that names the collection but whose constructor still asks for the old fixture type would fail to resolve its fixture. So the collection definition class and the fixture class probably need renaming in their own files. I also have to update every class in the group, including `FactorBalanceTests` in the warehouses namespace, not only the salary ones. Any other place that refers to "I18" or "I4" still needs a look, for example other test classes or a test filter.

No new test is needed, because behaviour does not change. The check is that the suite builds, and that each class still lands in its intended shared collection, so tests that share database state do not start running in parallel. The holiday hour assertions in the work times tests should pass unchanged.